The console's "tap" command and its "down"/"up" commands decide differently which control to drive when an object carries both a tk2dUIItem and a tk2dButton: "tap" presses the item, while "down"/"up" press the button. A manual down-then-up should act exactly like a tap, with the same component and the same "is no button" message when neither is present.

Right now the "tap" case looks up tk2dUIItem first and falls back to tk2dButton, pressing, calling Engine.Step, then releasing. The "down"/"up" case repeats the same lookups in the opposite order, button first. For an object with only one of the two components the order doesn't matter, but when both exist, "down" followed by "up" drives a different control than "tap". The cause is simply two copies of the same dispatch logic that have drifted apart.

I'll pull the lookup into one static helper that takes the GameObject and a down flag, presses or releases the tk2dUIItem if there is one and otherwise the tk2dButton, and returns whether either exists. I keep the item-first order because that is what "tap" already does. "tap" then becomes press, step, release, and "down"/"up" is a single call, with both printing the same "is no button" message when the helper returns false. A test should use an object holding both components and check that "down" and "up" act on the item, matching "tap". It should also check that "tap" on an object with neither component prints the message and never calls Engine.Step.